Favourite channels loaded back from the saved favourites file show with no logo, or with a wrong logo size, in the local player's favourites list. They should honour the configured logo size and the logo on/off setting, the same as other entries, so the list looks consistent.

Right now LoadAllAsync walks Items with ForEachAsync and, on the UI dispatcher at Send priority, adds each M3UEntry straight into Owner._favoriteCollectionEntry. The entries come from deserialising the favourites file. That file probably does not store display-only state like LogoSize or LogoVisible, so those properties keep their defaults. The bound logo then collapses or renders at the wrong size. Entries created elsewhere presumably get these values set at creation time, but this path skips that step.

The simplest fix is to stamp the values inside the same UI-thread callback just before the Add. LogoSize comes from MainWindow.ConfigMng.Instance.LogoSize, and visibility comes from Owner.IsLogoEnabled, mapped to Visible or Collapsed. Doing it on the dispatcher keeps the property changes on the UI thread with the collection change. I'd rather not persist these fields in the file, since they reflect the current settings and not the data. I still need to check whether changing the logo setting later updates favourites already loaded. A test should load a favourites file and assert each entry's LogoSize and LogoVisible match the config, with logos both on and off.